Argument null checks across the shipping carrier code go through the local `Guard` helper, and some call `Guard.NotNull` while others call `Guard.EnsureArgumentIsNotNull`. We want every such check to use the shared checker, `Selteza.Shared.ArgumentChecker.EnsureNotNull`, so validation behaves the same everywhere and the duplicated helper can eventually go.

In this Amazon SFP factory, `CreateMwsRequestForShipment` and `CreateMwsRequest` both check their argument with `Guard.EnsureArgumentIsNotNull` before looking up the store or building the request. Elsewhere in the shipping code, for example the DHL and iParcel paths, the same check is spelled `Guard.NotNull`. Two spellings of one check invite drift, so I'm standardising on `Selteza.Shared.ArgumentChecker.EnsureNotNull`. I keep the same parameter names, passed through `nameof`. I use the fully qualified name rather than adding a using directive, probably so `ArgumentChecker` can't be confused with another type of that name in these files.

The change is mechanical and doesn't touch control flow. Callers should see the same behaviour only if `EnsureNotNull` throws the same exception type with the same parameter name as `Guard`. That still needs a look, and any test should pin it down: passing null to either factory method should fail with the expected argument exception naming `shipment` or `store`. The same replacement goes through the Asendia, Postal, DalvaVel, Dhl and iParcel call sites. `IInsuranceChoice` is also being renamed to `IInsuranceSettings` in the related view models, but that rename doesn't affect this file.